Adding levels to a graph (corridor-based) building through add_building_levels does not reliably keep each new storey's corridor and offset lines on its floor. This is worst when a custom level_height is given, or when plain levels go on top of a taller storey. Every added level should sit at the right elevation and carry units, so the reported new total GFA stays correct.

Right now the tool has two separate paths. Level-outline buildings go through SetElevations, which only accepts ABuildingLevelOutline. Graph buildings get their own loop that rewrites graph.levels[k] and translates GetLevelCirculation and GetLevelOffsets one level at a time. Underneath that, the graph building's storey-increase code builds its `up` translation once from the fixed storeyHeight. When the top storey is taller, for example 4 instead of 3, the copied corridor lines for the next storey probably land at the wrong height. Those levels then likely produce no units.

I'll widen SetElevations to take ABuildingBase and move a graph building's circulation and offset lines along with its elevations, so both building kinds share one path. The facadeOutlines reset stays specific to outline buildings. UpdateLevelBoundaries should run on any building whenever sourceLevel or levelHeight is given. In the increase loop, I'll work out the lift inside the loop from the current top storey's own height instead of using storeyHeight. The test starts with 5 storeys of 3. It adds one level at 4 and then one plain level, and expects levels 0 through 22 with 19 and 22 at the top. It also expects newTotalGFA to equal 7 storeys' worth, which proves that both new levels hold units.